The contact search screen shows a row of tab headers for its search-type pages. A user can click across to a page that doesn't match the chosen search type. Søk then runs on something other than what the user thinks is shown. The tabs should act as wizard pages with no visible header. Only the chosen search type's page should be reachable.

The SearchContactsUC screen holds an Infragistics UltraTabControl named tabGroup whose pages are the search types. Its default style draws a header strip, which lets the user switch to a page unrelated to the selected search type. Søk then searches a page whose fields don't match what the search type implies. The fix I want is to keep the tab control visible but turn it into wizard-style paging. That way no header is drawn and page changes come only from code that reacts to the search-type choice. Hiding the whole control or swapping it for panels would mean rewiring every page. Setting the style leaves the existing page-switching logic as it is.

The test opens the screen through SearchContactController in Normal mode with the All filter, then finds tabGroup. It checks three things: the control is visible, no child TabControl header is visible, and the selected tab's key is "StandardSearch" by default. The code that syncs the selected tab with the search-type selector probably still needs a look, to make sure nothing else relied on users clicking headers.